Every menu builder that wants a scroll list whose content resizes to fit its children repeats the same steps by hand. It creates the scroll, then attaches SetContentSize to its content object. Some builders keep their own private helper for this. The GM view does it three times inline. Any call site that forgets the component gets a list that won't size itself. There should be one shared way to get a self-sizing scroll list, used the same way everywhere.

Right now the GM view builds the TagFilters, Party and per-player RevealScroll lists with Ui.Scroll and then adds SetContentSize to each content object. The Party scroll goes into a local only so its content GameObject can be taken. The AR-view filler does the same for ARStates. The character and lobby builder has a private static SizedScroll that wraps exactly this pair of steps. The campaign-kit builder calls a bare Scroll for its session, campaign, encounter and data-set lists. That Scroll is probably a local helper there, and I still need to check whether it adds SetContentSize, because switching those lists to the sized version could change how they lay out.

I'll lift the private helper into Ui as a public SizedScroll. It returns the ScrollRect, so callers can still take .content or .content.gameObject in a single expression. Then I'll delete the private copy and route every call site through Ui.SizedScroll. I'm choosing a helper over a flag on Ui.Scroll so that plain scrolls stay unchanged. A test should check that each of these lists ends up with exactly one SetContentSize on its content, with no duplicates from leftover manual adds.